Anyone may move a story they own, but only some roles may move anyone's story. Today the move-story permission check cannot tell the two cases apart. It should, so the board and card drags grant exactly the right access to each role.

Today the board header asks Permissions.Can with a bare Act.MoveStory() to pick its hint. It shows "Drag cards to change status" when the check passes. Otherwise it shows "Read-only" when Roles_.CanEdit is false, or "You can move your own stories" when it is true. The act says nothing about whose story is moving, so the rule cannot express "anyone may move their own story". I am giving MoveStory a Mine flag. The header is about dragging any card on the board, so it passes Mine: false. Passing true would make every role look able to drag everything. I am naming the argument in the call so the intent reads clearly at the call site. Any other place that builds MoveStory probably needs the same choice: pass true only when the story belongs to the current user. I still need to look through those places.

A test should fix the matrix. With Mine false, Pm, Developer and TechLead may move a story and Qa may not. A Stakeholder may move their own story.